The backend tests' remoting client can only record events that succeed. That leaves several cases without coverage: a client that throws on an event, a 2.0 client that implements only the connection interface, and clients that listen for file transfer events. The test client needs to cover these so the server's behaviour toward such clients can be checked. New request tests also need to read the recorded events directly.

Today RecordingClient is a MarshalByRefObject that implements UciRemotingClient and UciClient. Each event it gets is added to a locked list of strings and the monitor is pulsed, so tests can wait for a given event. It always succeeds, it cannot take file transfer events, and a test has no way to read everything it has received. I want to make three additions to RecordingClient. First, RecordingClient also implements FiletransferEventListener. Second, it takes an optional failing flag, false by default so existing callers like the new RemotingRequestsTests keep working. When the flag is set, the client still records and pulses before it throws InvalidOperationException, so a test can confirm the event arrived and also see how the server handles a faulty client. Third, an Events property returns the recorded list joined by commas, read under the same lock.

I also add ConnectionOnlyClient, a 2.0 client that implements only UciClientConnection. Its methods do nothing and its lifetime lease is infinite. This lets a test check that the server copes with a client lacking the full UciClient interface. The new file transfer methods still need to be routed through the shared recording path. Tests should check that one failing client does not stop others from getting events, and they can use the new WaitUntil helper together with Events.